The message boxes in this module still fetch their localized text through the old, cryptic `A.L.L(id)` lookup. They should use the project's current, readable string-table accessor, so the module stays consistent with the rest of the codebase and the old lookup can eventually be retired. The displayed text must not change.

Three spots in this file build a message box by calling `A.L.L` with numeric ids. One is the cut-count notice, which joins 999025, the count and 999026 under title 999032. The other two are the fallback branches that show 999034 and 999033, also under 999032. The name `A.L.L` is unclear and hard to search for. Other files are moving to a clearer accessor in the same effort, so I'm switching these calls to `StringTable.Get` and keeping the same ids.

This is a mechanical rename. The ids, the string concatenation around `cutcount`, and the call to `MessageInterface.Instance.ShowMessageBox` all stay as they are. What I still need to check is that `StringTable.Get` returns the same text as `A.L.L` for a given id, including how it handles an unknown id. I also need to grep the file and the project for any remaining `A.L.L` uses. A test should assert that `StringTable.Get(999032)` and the other ids resolve to the same strings the old lookup returned.